The driver profile control in the Sports project still points at the old FENBENIXShared namespace for its shared helpers: the misc and data imports, the tabbing interface, the double-buffered graphics helper, and the open-wheel driver record. Those shared types now live under PEXShared, so this control no longer builds against the shared library. It should compile and behave exactly as before, just referencing the shared code under its current name.

This user control implements the shared tabbing interface and keeps a DBGraphics instance for off-screen drawing. In its open-wheel branch it reads a FormulaDriver from SportsCache.Instance.FormulaDriversRank.Drivers by _DriverIndex. Every one of these references is spelled out under FENBENIXShared, both in the using directives and as fully qualified names. The shared library now declares ISupportTabbing under PEXShared.Interfaces and FormulaDriver under PEXShared.Data, so the old names no longer resolve. I also need to confirm that DBGraphics lives under PEXShared.Miscellaneous.

The fix is a pure rename. I swap the namespace prefix in the two using lines, the base interface on the class declaration, the _memGraphics field type and constructor, and the FormulaDriver local. I could drop the fully qualified prefixes and lean on the usings instead, but I'll keep the existing qualified style. That keeps the change mechanical and avoids introducing ambiguity with any Sports.Data type of the same name. Drawing logic, the row shading note and the NASCAR flag stay untouched.

Other controls in the project probably carry the same old prefix, so I'll grep for FENBENIXShared across the solution. The real check is that the project builds. A small test would construct the control and confirm it is assignable to PEXShared.Interfaces.ISupportTabbing.